`FocusableGroupBox` has moved out of the `BaseControls` sub-namespace and now sits directly in the `WindowsControlLibrary` namespace. The forms that still reference it by its old fully qualified name no longer compile. Every form in every module that uses the group box must refer to the new location so the solution builds again.

In this report-generator form, the field `gbSuchparameter` is declared with the type `WindowsControlLibrary.BaseControls.FocusableGroupBox`, and `InitializeComponent` creates it under that same name. The class now sits directly in `WindowsControlLibrary`, so both places point to a type that no longer exists. The fix is to change the declaration and the construction to `WindowsControlLibrary.FocusableGroupBox`.

I could add a `using WindowsControlLibrary;`, as several other files do, and shorten the name. Here I keep the fully qualified form instead. That matches the designer-generated style and leaves the code around it unchanged. The other controls, such as `ZephirTabControl`, stay in `BaseControls`, so only the group box references move. The same edit is needed in every other module that uses the control. I should search the whole solution for leftover `BaseControls.FocusableGroupBox` strings, including any in .resx or designer files. There is no real test for this. A clean build, plus opening the form in the designer, confirms it.